When a debt already has a repayment and the user adds a new one under Mono, the wrong repayment row gets committed. Cancelling the new repayment can then disturb the existing one. Adding must commit exactly the new row, and Mégse must drop only that row.

When a repayment is added, the code calls AddNew on bsTorlesztes and sets the new item's toke, ralvirel and vkoltseg to zero. It then calls bsTorlesztes.EndEdit so the row reaches the table and editItem.id can be read. Under Mono, AddNew seems to leave the list's position on its first row. EndEdit then ends that row's edit instead of committing the new one. With an empty list this never showed, but a debt that already has a repayment exposes it. The new row is always the list's last, so before EndEdit I set Position to Count - 1. Locating the row by its object would be more work for the same result.

I also want the comment in MegseButton_Click to say that the button carries no DialogResult, which is why the dialog is closed there after Cancel. The cancel-path test should seed an earlier repayment and check that every remaining row ends up Unchanged. A second test should check that the repayment picked in the list is the one that opens.